The container field's visit code still uses its own names for the visitor results, while the rest of the visit code (windows, fields, the full-name visitor) now shares one set: SousElement, Termine, Parent and Abandon. The result names used in this file need to match that set.

There is also a behaviour bug. When the container walks its child fields outside the main visit, the first child that reports it is finished ends the loop, so its siblings are never visited. Only an abandon should stop that walk, as it already does in GEN_vVisite.

Today GEN_vVisite switches on the visitor's answer. On eContinue it visits each entry of m_DicoChamps, but only if visiteur.bVisiteChamps() is true. It returns at once on eAbandonne and returns eTermine otherwise. On eSousComposantes it hands the visit to GEN_Parent, or returns eTermine when there is no parent. Any other value is returned unchanged. A second loop over m_DicoChamps behaves differently: it breaks on eTermine and returns on eAbandonne. Because the result enum is being unified across the visit code, none of these names will compile any more.

The mapping follows from what each branch does. eContinue descends into the children, so it becomes SousElement. eSousComposantes climbs to the parent, so it becomes Parent; the comment in that branch already describes it that way, and the full-name visitor returns Parent for fields and windows so that the walk goes upward. eAbandonne becomes Abandon, and eTermine becomes Termine. I also update the comment in the Parent branch.

For the second loop I could keep the early break under the new name, but that would carry a real defect into the new code. In the shared vocabulary, Termine from a child only means "this child is done". For example, the name visitor returns Termine for items it ignores. Breaking on it would skip the remaining siblings for no reason. I make the loop match GEN_vVisite, where only Abandon ends the walk and the method still returns Termine at the end. The usings for the Tableaux and WDLPhraseXLSecondaire namespaces look unused here, so I drop them, though I still need a build to confirm that nothing in this file depends on them.

Tests should pin down the following:
- In the second loop, a first child that returns Termine does not stop its siblings from being visited.
- A middle child returning Abandon stops the walk, and Abandon is returned.
- Parent with no GEN_Parent yields Termine.
- With bVisiteChamps false, SousElement yields Termine without visiting any child.